The edit tools record undo history using EditType member names that do not match SuperMap.Data.EditType, such as Deleted, Modified, modify and AddNew. The project therefore fails to compile against the library. Every RecordEditHistory call needs to use the library's real member names so that building and undo/redo work again.

In this tool, merging two lines records a deletion of pTargetGeoLine before pRecordset.Delete(). It then records a modification of pSourceGeoLine before rewriting that line's geometry. It passes EditType.Deleted and EditType.Modified to m_CurEditorBus.RecordEditHistory. The bus interface types that parameter as SuperMap.Data.EditType, and the other tools are being moved to Add and Modify, which points to Delete and Modify being the real member names. I am renaming the values and not adding a local enum or a mapping layer. A mapping layer would only hide the mismatch, and the bus passes the value straight on to SuperMap's EditHistory.

The order of the calls stays as it is. The delete is recorded before the record is removed, and the modify is recorded before Edit(), so the history still captures the state before each change. The same fix is needed in the other tools that use modify and AddNew. A test should merge two lines, undo, and check that the deleted line returns and the source line regains its original geometry.